The event-sink setup for the test control finds its connection point using an IID typed out as a raw byte array. Nobody can check that against the event interface by reading it, and it silently goes stale if the interface's GUID changes. The lookup should always follow the event interface's declared identity.

Right now Init builds tmp_guid from a sixteen-byte literal, passes it to m_ConnectionPointContainer.FindConnectionPoint, and then casts the returned pCP to UCOMIConnectionPoint. The cast does nothing, because pCP is already declared with that type. The byte literal is the actual problem. The event interface __uctlTest already carries its IID in its Guid attribute, so the same value lives in two places. If the interface's identity is ever regenerated, the bytes won't follow, and FindConnectionPoint fails at runtime with no hint why. I'll take the IID from typeof(__uctlTest).GUID instead. That makes the interface declaration the only source, and the code now says which interface it wants. I'll rename the variable to riid to match, drop the redundant cast, and fix the misindented SuppressFinalize call in Dispose while I'm here.

The sibling multicaster classes for __ctrlInsulter use the same byte-literal pattern, so I'll switch them the same way. A test should create the control and confirm that FindConnectionPoint succeeds with the interface's GUID, leaving m_ConnectionPoint non-null. It should also check that attaching a sink still delivers events.